The event-link rows never get the chosen account. In this program, three places copy the account parts (synthetic, subaccount, analytic) from the working POM_Synt, POM_Subs and POM_Anal fields into the link record's Konto_synt_, Konto_subs_ and Konto_anal_. Each copy converts the value to decimal, which does not match the whole-number type the link record's account fields probably use. The program then will not build, or the link rows are written wrong. Linking an account to its events should store the account number exactly as entered, in every branch.

Right now three blocks fill tableKonto_zdarzenieLink4 the same way. The first sits alone and the other two are the two arms of an if/else. Each block sets Program and KLUCZ from parent.parent.parent.P_Program_ and P_Klucz, and copies GRZ.Symb_GRZ from tableKT_zdarzen. It then copies the three account parts from parent.parent.POM_Synt, POM_Subs and POM_Anal with an explicit (decimal) cast. That cast is the only thing wrong in these blocks.

The cause is the type of the target. The fields Synt.Konto_synt_, Subs.Konto_subs_ and Anal.Konto_anal_ on the link table's sub-records probably hold whole numbers (int). C# will not assign a decimal to an int without an explicit conversion. So the cast to decimal does not match the target. The source values are probably whole numbers too, because the dialog holds them as DataKonto_synt_, DataKonto_subs_ and DataKonto_anal_ objects, the same kinds of record the link uses. I still need to check the declared type of Konto_synt_ and its siblings in the LannoDex data classes to be sure.

I see two ways to fix it. I could drop the cast and rely on the types matching, or I could cast to int. I prefer keeping an explicit (int). It matches the style of the other assignments in these blocks, which all carry a cast such as (string). It also keeps compiling if a POM value is ever held in a wider numeric type. I will not widen the table fields to decimal. The link table's layout belongs to the database definitions, and other tasks read those columns. Account numbers are whole numbers anyway, so decimal gains nothing.

Edge cases. If any source is really a decimal at runtime, (int) drops the fraction toward zero and throws if the value is out of range. An account segment entered through a number editor should be a whole number well inside int range, so I accept that. A value of zero, meaning no subaccount or no analytic part, should pass through unchanged as 0. Nothing in these blocks changes Program, KLUCZ or GRZ.

All three blocks have to change together. A single leftover (decimal) still fails to build or leaves one branch behaving differently. Around this code the program is being filled in with the DopMod dialog and the Brows_1 list. The grid class is renamed to BrowsTable_21, and the Konto_zdarzenie view now sorts by key index 1 instead of the primary key. Those changes are separate, but they touch the same program, so I want the whole program to compile as one piece. I should also search the program for other copies into Konto_synt_, Konto_subs_ or Konto_anal_ that use the same decimal cast.

A test should link a key to an account in each path: the standalone block and both arms of the if/else. It should enter something like 201 / 3 / 15, and once with subaccount and analytic left at zero. It should then read the Konto_zdarzenie rows for that Program and KLUCZ and confirm the stored synthetic, subaccount and analytic parts equal what was entered, with the right Symb_GRZ. At a minimum, the project must build with no conversion errors in this file.